In the script runner, a `hold` followed straight away by another `hold` of the same key does not register a second press. Separately, `where` on an object that does not exist is treated like a failed command instead of reporting "nowhere". Both should behave predictably.

Today the `hold` case presses the key, runs frames for the given time, then releases it and returns at once. The release is probably never seen by the game before the next command runs. A second `hold` of the same key therefore looks like a key that never came up, and the new press has no edge for the aim code to react to. I will run `frames(0f)` right after `ReleaseKey`, which probably lets one update see the key up. I prefer this over making scripts add a `wait`, because every hold should leave the key cleanly released. A test should do a hold and then an immediate second `hold LeftArrow 1`, and check that the target turns by the expected angle.

The `where` case returns `t`. That converts the Transform to a bool, so when no object matches, the handler returns false. That false is the same value the `default` branch returns for an unknown command. The message "nowhere" is already printed, so the command was handled, and it should return true.